Hidden-content detection in HtmlContentSanitizer misses inline styles that end with a bare zero font size, such as style="font-size:0" with no unit, semicolon or trailing space. Such hidden elements are treated as visible. They should be recognised as hidden, just as a trailing "opacity:0" already is.

The HiddenStyle regex matches display:none, visibility:hidden, opacity:0 and a zero font-size. The opacity branch accepts a 0 followed by a semicolon, whitespace or the end of the input. The font-size branch only accepts a 0 followed by one of px, pt, em, rem, % or a semicolon or whitespace. So when "font-size:0" is the last declaration, with nothing after it, the regex fails to match. That is a common way to write a hidden preheader or tracking element. I'll add an end-of-input alternative to the font-size branch so it mirrors the opacity branch. This is the smallest change that fixes the gap.

I won't drop the trailing requirement altogether. It is there so that values like "font-size:0.5em" or "font-size:05px" don't match, since the character after the 0 must be a unit, semicolon, space or end. Tests should cover "font-size:0" at the end of the input, in any case, matching as hidden. They should also confirm that "font-size:0.8em" still does not match, and that the existing unit and semicolon forms still do.